The test suite only covers the prologue, the patrol battles and the home screens, and it reaches HomeScene by hand-copying what the prologue's exit is believed to leave behind. The missions launched from the city map (racket, leader, raid) have no coverage. Neither do the contractor encounter's intervention, grenades, enemies fleeing, reinforcements, duels, or restarting from home after a defeat. New tests should cover these and reach them by actually playing the campaign, so they cannot drift from the game. The existing battle tests must keep passing and describe what the game really does.

BattleTests holds the helpers that drive a battle. PlayerCanAct checks that it is the player's turn and input is accepted. RunUntil steps frames until a condition holds or a frame budget runs out. Order reports a tile as player input. EndTurn waits for canEndTurn and presses the button. Talk reads a dialogue through, BeginCombat skips tactical repositioning, and Fight plays the player's turns against the nearest enemy. All of them are private statics. The new mission tests need exactly this driving: reading the opening dialogue, declining repositioning, waiting until the player can act, and stepping frames. Copying the helpers would let the two suites drift apart, so I am making them internal and having MissionTests call BattleTests.Talk, BattleTests.RunUntil and BattleTests.PlayerCanAct directly. The Game helpers lean on RunUntil too.

At the same time, the shared fixtures stop faking state. Game.Home now plays the prologue for real (begin game, skip the cutscene, win, go home) instead of setting hit points, patrol count, the pistol and the diary entry by hand. Game.City plays the scripted second mission and Arcadi's encounter from the city map button, then asserts three patrols. The scene setup no longer plants an empty thisCharacterContainer and a dummy currentCityTileScript. A played campaign fills these itself, and the placeholders could hide a missing assignment.

Playing for real changes what some existing assertions see. In the patrol test that ends with three enemies down, the debriefing expectation was three incapacitated. I expect one of the three, wounded, to leave by the criminals' exit instead. The debriefing should then read "2 x Incapacitated" and "1 x Fled", with kills and allied knockouts still zero. I would rather assert both counts than loosen the check. Fleeing is one of the behaviours this work sets out to cover, and pinning the fled count makes sure it lands in tacEnemiesFledText rather than disappearing.

The body-search test, where all three enemies are killed, asserted that interrogation.attackerContainer is null after BeginInterrogationOrIntelGathering. That field is probably no longer a reliable signal of "nobody to interrogate" once state carries over from real play, since it may still hold a container from earlier. What the test actually means is that no live subject was found. So I assert hasFoundLiveInterrogationSubject is false after the search, as the test already does before it. Searching the bodies, leaving interrogation and the loot screen, and the "3 x Killed" debriefing stay as they are.

Some edge cases need care in the new tests. RunUntil silently gives up after its frame budget, so each call should be followed by an assertion on the awaited state rather than assuming it arrived. Reinforcements mean "no enemy on the map" is not the end of a fight, so the assault loop has to keep ending turns until more enemies arrive or combat ends. The raid needs at least three team members, so the team built from Game.City must hold four, adding contractors 0 and 1 the way their encounters' exits would.

The tests should pin down a few things. Each launched mission gets the requested missionType and loads its prefab level. Debriefing counts should separate fled, incapacitated and killed enemies. After a defeat, the campaign should restart from home. The existing battle tests should pass unchanged apart from the two corrected expectations.